The local in the art-drawing code is called `manifest`, but it holds the cover-fit rectangle the art is drawn into. The name is misleading, especially since "manifest" means the package manifest elsewhere in the project. Give it a name that says what it is, with no change in rendering.

The block sets high-quality bicubic interpolation, a TileFlipXY wrap mode and high-quality pixel offset. It then builds a RectangleF from MainOX, MainOY and the art size ArtW by ArtH scaled by MainS. That rectangle's top-left, top-right and bottom-left corners go to the three-point DrawImage overload, which maps the art onto the rectangle at fractional offsets. The variable is named `manifest`, which has nothing to do with this. The comment already calls the target "the cover-fit rectangle", so `cover` is the obvious name.

This is a pure rename confined to one block, and no other code refers to the local. Location, Right, Top, Left and Bottom are read from the same rectangle as before, so the destination points, the source rectangle and wrapAttr all stay the same. Rendering should come out pixel-identical. No new test is needed, and any existing rendering comparison should pass unchanged. The same naming cleanup is going on in the other files.